Things the player places with UseItems do not sit on the ground. The sleeping bag and the trap float, because they are placed 1.1 above the ground. Every placed shape also shows a unit cube whatever its collider size is, so what you see does not match what you bump into. Rabbits never get caught: they stop short of the bait, outside the trap's small trigger. A frying pan that is dropped from the backpack, or restored after a load, cannot be picked up again. I want placed things resting on the ground, traps that catch, and a pan that can always be retaken.

At present `Shape` gives every prefab the shared unit `Cube` mesh and sets only the `BoxCollider` size. A torch, a trap and a campfire therefore all render as the same 1×1×1 block, and their colliders stay centred on the pivot. The tent does not use `Shape` at all. It builds its own cube with a 2×1×2 collider. UseItems places the trap and the sleeping bag 1.1 above the ground, so a box centred on the pivot hangs in the air. I think the right fix is to let `Shape` take a centre along with the size. It would build the mesh with `Block(size, center)` and give the collider the same size and centre, so mesh and collider always agree. The alternative is to move the pivot or change UseItems' placement height. I'd rather not, because other code probably relies on where UseItems drops things.

With that change the numbers fall out. The trap and the tent are 0.3 tall, centred at −0.95, so their base sits 1.1 below the pivot, exactly on the ground. The campfire is placed at ground level, so its 0.4-tall box is centred at +0.2. The hand-held items stay at 0.1 with a zero centre. I'll write a comment on the trap explaining the −0.95, because it only makes sense once you know UseItems places things 1.1 above the ground. The tent becomes a `Shape` of 2×0.3×1 and keeps its `Tent` component and its `SleepPlace` volume.

The trap has two problems. Its trigger lives on a child called "Jaws" and measures only 1.5×2×1.5. The agents stop at a distance of 3 from the bait, so they never enter the trigger. I'll remove the child and put the `Trap` and a 7×2×7 trigger on the root itself. I'll centre that trigger at −1.1 so it straddles the ground. That also makes the trap a single object for interaction: tests and callers can use the trap's own object and no longer need its parent. Rabbits should also roam far enough to find traps, so I'll set `Rabbit.wanderRadius` to 10, a little beyond the wolf. The root now carries two box colliders, and the interaction raycast might now be hit by the large trigger. Anything that calls `GetComponent<BoxCollider>` on the trap also needs a look.

The frying pan's world prefab gets `Interactable(go, null, null, null)` rather than a pickup, probably so that the stand can handle it. `Loose` patches around this: whenever an instance lacks an `ItemPickUp`, it destroys the `G_Interract` and adds `PickUpOnE`. Only objects spawned through `Loose` get that fix. A pan dropped from the inventory, or recreated by the save system, probably comes straight from `WorldPrefab` and stays inert. The cleaner fix is to drop the special case and give the pan the ordinary `PickUpOnE`, like every other item. `Loose` can then just instantiate and name the object. I still need to check that putting the pan on the stand keeps working and that its prompt still reads "[E] Put the frying pan".

`Scenes.ItemsAround` will use `Assets.Loose` for the crate items, which now span three rows. It should produce the same pickable objects.

The tests should check that the renderer's `bounds.min.y` of the placed sleeping bag, trap and campfire sits within a few hundredths of the ground top at 101. They should check that the trap and the tent can be interacted with through their own objects and return to the bag. They should also check that a pan dragged out of the backpack can be picked up again, and is still pickable after a save and reload.